The main form's code uses throwaway local names that say nothing about what they hold. The ZWPath object is called callPathObj in several handlers. The Open INI dialog is openFileDialog1. The Block Manager, Common Property and About dialogs are held in dbm, dcp and ad. Readers have to look back at the declaration to see what each one is. I want these locals renamed to names that describe their role, and the same names used across the form, so the handlers read consistently. Behaviour must not change at all: the same paths, the same dialogs, the same settings.

The form creates a ZWPATHSERVICELib.ZWPath in four places: DummyPartMainForm_Load, the FormClosing code, the fallback block that builds the default ini path, and menuItemOpenINI_Click. Every one of them names the local callPathObj. That name suggests something that calls a path, when the object is really a service the code reads properties from, such as CurUserConfigDir and AllUserDocumentsFixedStyleDir. The tools and help handlers hold their dialogs in dbm, dcp and ad. These are abbreviations you can only decode by looking at the type on the same line. openFileDialog1 is the name a designer gives by default, and the trailing digit means nothing here.

I'm going with pathService for the ZWPath local, because it says what the object is: a service object for looking up paths. The alternative is to drop the local and inline new ZWPATHSERVICELib.ZWPath() into the expression. That shortens the code, but it also changes the statement shape in code that carries careful comments about path matching, and I want this work to stay a pure rename. Hoisting the object into a field shared by Load and FormClosing would cut the duplication. But it changes when the COM object is created and how long it lives, which goes beyond naming, so I'm not doing it here. The dialogs become openFileDialog, blockManage, commonProperty and about: each name matches its type without the Dummy prefix, the Dialog suffix in about's case, or an abbreviation.

The comments say that Load and FormClosing must build the same layout path, and that the file name is joined by plain concatenation. Renaming a local leaves that intact only if the string expression stays identical apart from the receiver name. So I keep "Welmedor.PartBuilder.Main.Config" and the spblib suffixes exactly as they are in every handler. The Open INI handler's comment about storing the path only after OpenINI returns also still holds, since the order of statements does not move. Each rename is scoped to one method or block, so there is no risk of clashing with another local. The fallback block in OpenLastIni is already wrapped in its own braces, so pathService there does not collide with anything around it.

The same kind of naming problem shows up outside this form. The entry point creates a ZWPath named aa, and its culture variable is misspelled sysLanuage. Those should become pathService and sysLanguage so the whole project uses one name for the path service. The solution explorer wires cmpPartTree1.AfterSelect to a handler called treeView1_AfterSelect. That handler should be renamed cmpPartTree1_AfterSelect, to match the control it actually listens to. That rename has to change the delegate subscription and the method declaration together, and anything else that names treeView1_AfterSelect probably needs a look too. The handler body stays untouched.

None of this changes behaviour, so what a test should pin down is that nothing moved. The project should build cleanly. The layout file written on closing should be found and read back on the next load, which shows that the two path expressions still agree. The Open INI dialog should still start in the spblib folder under AllUserDocumentsFixedStyleDir, filter to *.ini, and restore the directory. The Block Manager, Common Property and About menu items should each still open their modal dialog, with About still owned by the main form.

For the entry point, a quick check is worth doing. Running under a zh-CN or zh-TW culture should still select that language, and any other culture should fall back to en-US. Selecting nodes in the part tree, including selections made from code, should still update the main form and dialogs.